Several locals and fields in the Eco scene scripts have names that say nothing about their purpose: `set`, `p`, `z`, `rs`, `digitNo`, `vorzeitigerAbbruch`, and a constructor parameter `_displayImg` that is assigned to `displayPanelIndex`. This makes the code hard to follow and maintain. They should get descriptive names, with behaviour left exactly as it is.

In EcoMainSceneController, the flag `set` records that `emailText` has already been loaded from EcoLabelXMLParser's "email_body" label. That way `Update` fetches it only once, after the parser instance exists. In `clickEmail`, `p` holds `Application.dataPath` with forward slashes swapped for backslashes, and it is handed to explorer.exe. Neither name says this. So I rename `set` to `emailTextSet` and `p` to `dataFolder`.

The same cleanup goes through the sibling scripts. `rs` becomes `sliderValues`, `z` becomes `pText`, `digitNo` becomes `digitFormat`, and `_displayImg` becomes `_displayPanelIndex`. `vorzeitigerAbbruch` becomes `nearestConsumptionDiff`, which matches the existing comment about the nearest daily consumption. I keep these as renames only, with no logic or string changes. Each identifier is private or local, so the edits stay inside each file. Even so, I should check that nothing else in the project uses `set` or `digitNo`. No new test is needed. The existing behaviour, like the one-time email text load and the slider format strings, just has to keep working the same.